When two backups of a project are made in the same second, the newer one (X-2.zip after X.zip, or X-10.zip after X-9.zip) can sort as older. Then "restore --backup latest" picks the wrong point and Prune may delete the newest backup. Same-second backups should be ordered by their counter.

The listing currently sorts backups by CreatedUtc, newest first. When timestamps tie, it falls back to a descending ordinal sort on ZipPath. Timestamps only resolve to the second, so two backups made in the same second tie. The ordinal tiebreak then compares names character by character. "X.zip" beats "X-2.zip" because '.' sorts above '-', and "X-9.zip" beats "X-10.zip" because '9' sorts above '1'. So the first backup looks newest, and "latest" restores the older state. Prune, which uses this order, probably keeps the wrong file too.

Parsing the counter out of the name would be more exact. But the counter only appears as a suffix on the same base name, so sorting by path length first, descending, then by ordinal works. Within one second, a longer name means a higher counter, and the ordinal step still orders counters of equal length.

A test should make two backups under a fixed clock. It should check that "--backup latest" restores "v2" and that Prune with a keep count of 1 returns a single path that is not the newer backup, meaning the newer one is kept. Because the test sets ProjectBackup.UtcNow, the test class must restore the clock afterwards and run in the "Process" collection.